RoleUsersSearchParam breaks equality and hashing. Comparing two instances throws when either one's FilterParameter array is null. Two instances holding the same filters usually get different hash codes, because the array's reference hash is used. These objects should compare and hash by content so they work as dictionary or cache keys, and a null array should count as empty.

Right now Equals calls OrderBy on FilterParameter and on other.FilterParameter directly. The constructor comment says the array starts empty so no null check is needed. But the property can probably be set to null afterwards, through assignment or deserialization, and then Equals throws. I'll coalesce each side to an empty FilterParameter array before sorting and update the comment to match. As a side effect, null and an empty array now compare equal. GetHashCode has a different problem. It uses FilterParameter.GetHashCode(), which is the array's reference hash, so two instances that are equal by content usually hash differently. That breaks the Equals/GetHashCode contract.

For the hash I'll fold the elements with XOR, treating null elements as 0. XOR doesn't depend on order, which matches Equals sorting before it compares. A null array and an empty array both hash to 0, which is consistent too. The catch is that duplicate elements cancel under XOR. That only costs collisions, not correctness. Tests should cover null against empty equality with matching hashes, the same filters in a different order being equal with equal hashes, and a null on either side not throwing.